The query that copies Belrator_HandbillssumPauPY into the SQLite data set asks for columns val, val1 and val2. That does not match the table's price layout. The fill step can fail or copy the wrong data, which stops the export. The PauPY data should come across with its price columns, the same way PauP does.

Right now the export fills several tables in a row. Each fill runs SQLiteFill.SQLiteDataFill with a select string and returns ret early if blok comes back false. For Belrator_HandbillssumPauP, the select takes uuid, xbdname, the two Thesamecommentsname fields, Price through Price4, and beizhu1 through beizhu6. For Belrator_HandbillssumPauPY, it takes the same keys but then val, val1 and val2. If the PauPY table really holds Price, Price1 to Price4, as its sibling does, this query asks for columns that are missing or wrong. The fill then fails, and because of the early return, every fill after it is skipped as well.

My fix is to change the PauPY select so it takes Price, Price1, Price2, Price3 and Price4 after the four key columns. I leave out the beizhu fields because I don't know that PauPY has them. I have not checked the real table definition, or whatever code reads the filled PauPY table, to see whether it still expects val columns. That needs a look. A test should run the fill against a current schema and check that blok stays true. It should also check that the PauPY rows carry the Price through Price4 values.